In the notice detail view model, and in the other view models and views that call the Miratix API, local variables have unclear names like apiCopoData, copObjeResult, alertList and data2. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour stays the same.

In the notice detail view model, the method that loads a notice calls miratixApiClient.Get with "/avisos/" plus the notice id. It stores the raw string in apiCopoData and casts the parsed result to a JObject named copObjeResult. Those names say nothing about what they hold, and the same pattern is copied into the notice list, the user loader, the province lookup, the weather and home loaders and the shelters paging view. I am renaming them after their contents: response for the raw body, notice for the single object. In the other files I use notices and item, users, provinceId, eventType, weather, lastAlert, responseItems and links.

I rename only locals, not properties like TitleNotice or Institution, because those are probably bound from XAML. That keeps the change free of any visible effect. A few names that are not clear stay as they are, such as setLenghtTitle and GetProviceIdByName, because renaming members reaches further. The casts, the catch paths and the image URL joined to AppCommonData.UrlMiratixApi all stay the same. Nothing new needs a test, but the project must still build, and the notice detail must still fill in its title, content, image and institution.